The axial fan catalogue entry for AB456-1 (IFAB 456-1, the single-phase 440 fan) lists dimensions that do not match the other 440-size wall-mounted fans. Several size values are smaller than those of its three-phase neighbours, even though it shares their 440 size. Fan selection and dimensional drawings driven by this table therefore give wrong mounting and outline sizes for this model. The entry's dimensions should be corrected to the right values for its size.

The table is built by hand with `dt.Rows.Add` calls, one row per fan. The AB456-1 row has the same value in the column that holds 440 as AB454-3 and AB452-3, and all three share mounting, material and finish. Yet three of its size values, 520, 410 and 390 at the end, differ from the 530, 455 and 440 that both three-phase 440 rows carry in the same positions. The 440 at the end of the other rows lines up with the size column, which suggests AB456-1's 390 and its companions are entry errors and not real differences. The comment above the row already warns that this single-phase row is unusual, but what it describes is RPM and phase ordering, not the dimensions.

I'm correcting only those three values to 530, 455 and 440 (that is, 530, 455, 85 unchanged, and 440 at the end), so they match the size family. I'm keeping 185 and 325. They also differ between AB454-3 (160, 300) and AB452-3 (210, 375), so they probably depend on the motor and not on the size, and 185 for a 0.37 kW motor is the same as AB506-3. The RPM, noise, weight and current values stay as they are, and so does the comment.

A test should look up AB456-1 and check that its size-dependent dimensions equal those of AB454-3. Ideally it should check more generally that every row sharing a size value agrees on those columns, so that a slip like this is caught. Any data that may have been derived from the old values still needs a look, such as stored drawings or a cache.